The vector types, int list, collection helpers and bounding box now live in the lower-level com library. This file in com.esri.tool still takes Vector3Df from its old local namespace, so it no longer resolves. It should use the com library's type, like its callers do.

Right now the file aliases Vector3Df to com.esri.math.Vector3Df, on the assumption that the type sits in this assembly's namespace. That type now comes from the com library, so the alias points at the wrong place. Other names in com.esri.math, such as Vector2Df and IntersectionUtilities, probably still live here. Because of that I can't just delete the local using and fall back on a global using. A plain com.esri.math prefix would also be ambiguous, since both assemblies share that namespace root. So I declare extern alias comlib at the top of the file and qualify only the Vector3Df alias as comlib::com.esri.math.Vector3Df. The other aliases stay as they are.

The referencing project has to declare the comlib alias on the com library reference. Sibling files in lib3d and shape get the same treatment. The check is a build: every Vector3Df in this file must bind to the com library's type without ambiguity errors. It also needs to interoperate with SegmentPlane3DResult and the other local math helpers.